When I leave the competition zone by clicking another top-bar tab, such as the gallery, the zone should close completely. The competition terms text should go with it and not stay on top of the gallery. The terms should also appear only on the zone's first page, the one the info button opens, and not over the current-entries or hall-of-fame lists. After switching tabs, going back through the challenge tab and the door should open the zone again as usual.

BuildCompetitionZone moves the zone's controls under zonePanel so they show and hide with it. The entry button, the countdown, the sort buttons, the banner, the background and the add/replace buttons all go there. competitionTermsLabel is not moved anywhere, and bannerPanel is not in that list either. The summary describes the terms label separately from what "the zone holds", so the label probably sits outside the zone's hierarchy. Hiding zonePanel then leaves it on screen. The tab handlers in HomeMenu also call DisplayCompetitionZone() when the zone is active, and that probably redisplays the zone instead of closing it. They need to pass visible: false.

I want the hierarchy to do the hiding rather than switching the label off by hand at every exit. Competition already shows bannerPanel from the info button and hides it from the list buttons, going by the comment's Competition.cs references, which I should still check. That makes bannerPanel the natural parent for the terms. I move bannerPanel under the zone first and then the terms label under bannerPanel. The label then follows both the zone's visibility and the page switching, with no new state in Competition.

The order does not matter, because the label moves with bannerPanel whenever bannerPanel goes under zone.transform. The label keeps its collider for link presses, since only its parent changes. A test should click the gallery tab and assert that zonePanel is inactive and that the terms label is not activeInHierarchy. It should then return via the challenge tab and the door, and check that the zone opens again.